Several local variables and parameters in the control center's formatting helpers have misleading names. A byte-count parameter is called uiBytes, which suggests unsigned even though it is a signed long that can hold negatives. A parsed boolean is held in a variable called stringValue. These names should describe what they actually hold, so the code reads correctly and is not misunderstood. Behaviour must stay exactly the same.

ConvertBytesPlain takes a nullable long and ConvertBytes takes a long, yet both call the parameter uiBytes. That Hungarian-style prefix implies an unsigned integer, and ConvertBytes even has a comment saying values under 1000, including negatives, print as a plain count. The name works against that comment. In NullableBoolConverter, the variable that receives the Boolean.TryParse result is a bool named stringValue, which reads as though it still holds the raw string. I'll rename the parameter to bytes and the variable to parsedValue. I'm leaving iDecimalPlaces alone to keep the change small, though it carries the same kind of prefix. I'm also not changing the types or any logic. The null/zero-to-"-" rule, the 1000 threshold and the call into ConvertBytesDouble all stay as they are.

A parameter rename can break callers that pass uiBytes as a named argument, so I still need to search the project for that. The same cleanup fits other spots: the export loop's idx becomes a count of exported rules, theprocess becomes process, and tmp_maxrowid becomes batchMaxRowId. No behaviour changes, so existing tests only need to keep passing. Useful pins are zero and null giving "-", a negative value printing as plain Bytes, and the NullableBoolConverter parsing "True" with different casing and padding.